The feeder roles given to short-circuit protection devices are inconsistent. The IEC limiter is tagged with a generic Limiter role. Other protective devices use switching or motor-starter-protector roles. Accessory logic cannot find these devices reliably by role, and the role names no longer describe the function. Roles should name the protective function clearly and consistently.

In the IEC feeder, CreateLimiter creates the circuit-breaker limiter device and passes FeederRole.Limiter to SetDeviceProperties, together with FeederDeviceType.ShortCircuitProtection. The device type already says short-circuit protection, but the role is a bare "Limiter". The role set is being reorganised around protective function. In the base feeder, fuses move from FeederSwitching to ShortCircuitProtection. In the accessory creators (mounting kits, terminal blocks and others), lookups for the breaker switch from MotorstarterProtector to ShortCircuitProtection. So the limiter should carry a role in the same family, ShortCircuitLimiter. That keeps it distinct from the plain breaker, so accessory code that takes the first ShortCircuitProtection device does not pick up a limiter by accident.

The property-lock handling through m_CircuitBreakerProperties stays as it is. Any remaining references to FeederRole.Limiter elsewhere probably still need a look, including persisted role strings, since role names are stored with ToString. A test should pin down that a created limiter reports ShortCircuitLimiter. It should also check that the breaker lookups in the accessory creators still resolve the breaker and not the limiter.